The fade effect on the desktop shot window is supposed to let only one of the two fade callbacks (alpha up and alpha down) change the target opacity at a time. It doesn't: both can run together and fight over the value, which probably causes flicker. The window also leaks native resources. Each repaint loads a fresh 64-pixel display image and builds image attributes that are never released, and the autostart checks open a registry key without closing it. These leaks matter because the window repaints often during a fade and stays open for long sessions.

The fade callbacks guard changes to desiredAlphaLevel with mre, which is a ManualResetEvent created in the signalled state. The comment says it lets only one callback through at a time, and a tick that can't get in within twice AlphaAccelerator.GetDelay() is skipped. A manual-reset event doesn't work that way. Once it is set, WaitOne returns true for every caller and leaves the event signalled. Unless something resets it right after the wait, which probably doesn't happen, both callbacks pass together. The simplest fix is to make mre an AutoResetEvent, still created signalled. It then clears itself as one waiter passes, so the wait and the claim happen as a single step. I'd rather do that than add a Reset after the WaitOne, because that would leave a gap in which a second thread could get through.

The risk is the release side. With an auto-reset event, any path that passes the wait but never calls Set again leaves the event unsignalled for good, and every later tick times out and is skipped. I still need to check that every exit in ProcessAlphaUp and its counterpart, including early returns and exception paths, sets mre again. I'll also reword the comment so it says why the exclusion now holds.

The leaks are separate and simple. The image from resourceManager.GetObject("display64") is probably a new Bitmap on each call, so I'll dispose it after DrawImageUnscaled. The ImageAttributes used for the opacity draw gets disposed after DrawImage. In the autostart read, the key is closed after reading the "ShotOnDesktop" value and before the comparison. In the writer, it is closed after the try/catch; I need to check that registryKey can't be null at that point. A test should check that the autostart state still reads back correctly after a write. It should also check that repeated paints don't raise the process's GDI object count. Testing the fade exclusion directly depends on timing, so the most I can do is confirm that ticks don't stall for good after a fade finishes.